OfferItem exposes its state and definition only through single-letter accessors, B() and e(). Behaviour-tree and model code elsewhere needs to read these under meaningful names, such as an offer item's State. The accessors are wanted so those callers compile and read clearly.

OfferItem currently hands out its OfferState only through B(), which reads the private state field, and sets it through A(value). Its OfferDefinition comes only from e(), which lazily fills castedDefinition by casting the base definition. The comment there says that assignment must not be removed. Behaviour code such as the state-check decorator compares against ExecuteOfferEvent.OfferItem.State, so the item needs a readable State. Other model types are getting similar readable accessors at the same time.

I will add a read-only State property that returns the state field, and an OfferDefinition property that delegates to e(). Delegating keeps the caching cast in one place and avoids a second copy of the cast logic. I keep B(), A() and e() as they are, because existing callers probably still use them. A setter for State is left out, because writes go through A(). A test should check that State equals B() after A() is called, and that OfferDefinition returns the same instance as e().